Several local variables in the resource loader carry names that say nothing about what they hold: `obj` for a child transform, `a` for a skinned mesh renderer, `pre1` for a loaded prefab, `UVS1` and `XC` for the rebuilt UV array and its write position, `t` for the mask atlas rects, and the misspelled `Colorss` for the chosen mask colours. This makes the mesh-combining and atlas code hard to follow and review. I want these locals given descriptive names, with the comments that mention them kept accurate, and the loader's behaviour left exactly as it is.

The loader does a lot in a few long methods. It walks the children of `scale` and builds combine instances and per-part renderers with tinted mask textures. It chains coroutines that load the UP and DOWN parts. It sets root bones on skinned renderers, and it packs colour and mask atlases and remaps UVs into them. The logic is dense and the local names make it worse. In the child loop `obj` is a Transform, not a GameObject. The same name `obj` appears again inside the two part-loading lambdas for the result of `ChangePart`. `a` is a SkinnedMeshRenderer, `pre1` is the asset cast to a GameObject, and `UVS1`, `XC` and `t` give no hint of their roles in the atlas step. A reader has to trace each one back to its assignment to understand a line.

This is a readability change and nothing more. I'm renaming identifiers only. Every expression, condition and call stays as it is. In the child loop, `obj` becomes `child`, because it comes from `GetChild(i)`. The lambdas get `ng` for the object `ChangePart` returns, so `obj` no longer means two different things in one file. The renderer check becomes `smr`, the loaded asset becomes `prefab`, and the tint pair becomes `maskColors`. In the atlas code, `UVS1` becomes `newUVs`, `XC` becomes `uvIndex`, and `t` becomes `maskRects`. I'm leaving `UVS`, `uvs`, `mat` and `newtex` alone to keep the change small. They are at least guessable, and renaming them would touch more lines than the clarity gain justifies right now.

I could restructure these methods at the same time, for example by pulling the mask tinting or the UV remap into helpers. I'm not doing that here. Extracting code would change the shape of methods that have subtle ordering assumptions. A pure rename can be checked line by line as behaviour-neutral, and anything larger cannot.

The comments need care. One comment explains that the mask atlas rects "in t" are not used. It has to say `maskRects` now, or it will point at a name that no longer exists. Other comments describe existing caveats and are not about naming, so I keep their wording. These include the requirement that every MeshFilter child has a matching entry in `mapBaseRenderers`, the alignment between `uvs` and `UVS`, and the mask atlas layout. I also need to check that none of the new names collides with another local in an enclosing or nested scope, since C# rejects that. The compiler will flag it, but I should confirm `child`, `ng` and `smr` are free in their methods. `ng` inside the lambdas must not clash with anything in the coroutine body, such as `obj_prefab` or `part`.

Because the code only touches locals, no callers or other files depend on these names. The public surface, including `Combine(Transform root)` and the async loaders, keeps its signatures.

For verification, the change must compile cleanly, and a built character should come out the same as before. That means the same per-part renderers and scales, the same tinted mask textures from `UpMaskColor`/`DownMaskColor` chosen by `UpPart`, the same root bones, and the same remapped UV array on the combined mesh. A useful check is to build one character before and after and compare the combined mesh's `uv` array and atlas dimensions. They should match exactly, since the arithmetic is unchanged.